A level can't be played to the end in the scene we build. Panels are bare tiles: they have no routes, no panel type number, and nothing a character can walk along. The start and goal gates don't exist as prefabs. The navi has no items to toss. Model animation players don't know which object to animate or whom to tell when a clip ends. The goal door's opening clip can't be found by name. The main character is never turned as it moves across panels. A run should be able to go from the start gate, across the panels, to an opening goal door.

Right now every panel prefab is registered through the same generic path as the other entries in the prefabs table: the panel script plus a BoxCollider, nothing more. The panel's routeObjects stay empty and its type is never set, so the character has nothing to follow. The table also has no start or goal gate. The navi prefab is handed to GameManager without items or destroyEnemyItem. The only clip added by name is the opening camera's.

I don't want to hand-write a route table for each of the ten panel kinds, because each panel class already declares its own layout in setupRouteObjects. That method fills routeObjectHashtable, which maps a route-type constant to one of the panel's RouteObjects. So I take the panels out of the generic table and build each one myself. Each gets four route children carrying RouteObject and CharacterMoveOnPanel, and each route points back to its panel. I give the panel a fresh hashtable, call its non-public setupRouteObjects by reflection, and read the entries back. Every route the table uses gets its type from the key. Its startEnd comes from the name of the matching ROUTETYPE_ constant: the leading side (UP, DOWN, LEFT or RIGHT) is the start, and the rest of the name is the end. The endpoints sit at the middle of each side, half a unit from the centre and slightly above the surface. Afterwards I null the hashtable again, probably so the panel builds its own at runtime as it would normally. Panel types are numbered from 1 in list order, so that order has to match whatever the level data uses for panel types.

The reflection needs some care. The constant lookup casts every literal field on RouteObject to int. A non-int constant there would throw, and two constants sharing a value would resolve to whichever comes first. Every route name must also begin with one of the four sides. I call Placeholders.Fill on the panel before running setupRouteObjects, in case that method reads other inspector fields. Panels are registered after the OnCreated hook is installed, so data loading applies to them too.

The rest are smaller gaps of the same kind. When an AnimationController is created, it animates its own object and reports clip ends to its parent, or to itself when it has no parent. StartGate and GoalGate join the prefab table with their wrappers. The navi prefab gets a Healing item and a Destroyer as destroyEnemyItem, each with a Rigidbody and BoxCollider. The scene object holding MainCharacterController also gets CharacterRotateOnPanel. The goal gate's model gets a one-second "goaldoor_open" clip. This assumes the model has an Animation component, which needs a look. I move the opening's AddClip into a small helper so both clips are added the same way.

Changing the panel prefabs alone gives no gameplay. Moving along these routes depends on the character's speed, which elsewhere is treated as a travel time, so it's worth checking that walking looks sensible once routes exist.

A test should build the scene and load each panel prefab. It should check that the panel's type equals its position in the list plus one and that the prefab has four route children. For every route the panel's table uses, it should check that the route has a type and that its two startEnd points sit on the sides named by the constant. It should also check that the navi has both items, that the goal gate model has a clip named goaldoor_open, and that an AnimationController under a parent reports to that parent.